The validation rules, view models and pages look up their message strings through an unqualified `Resources`. Outside the namespace where that name resolves unambiguously, the lookup breaks or becomes fragile. Every lookup should clearly reach the project's `Properties.Resources` strings, so that validation messages and UI text keep showing correctly.

This validation rule builds a URI in a try block. It returns `Resources.Message_ValueCannotBeEmpty` when it catches a NullReferenceException or an ArgumentException, which includes ArgumentOutOfRangeException from BuildUri. It returns `Resources.Message_IncorrectValueFormat` on a UriFormatException. The file sits in `PeltaFen.OnlineConsultant.ValidationRules`, so the bare name `Resources` has to resolve through a using directive or namespace lookup. That is probably ambiguous or missing now, given that new command classes in other namespaces also need these strings. Qualifying each use as `Properties.Resources` makes the reference explicit, and it avoids adding or reshuffling using directives in every file.

The catch blocks, the exception types and which message each one returns all stay as they are. Only the reference path changes. The same edit is needed in the email, minimum-integer and port rules, the sites view model and the log page, and any remaining bare `Resources` uses still need a look. A test should confirm that an empty value gives the empty-value message and a malformed URI gives the format message.